The workspace object id enumeration has no member for lines, so the "Line" entry among the objects displayed when highlighting cannot be read, written or included in the default display set. Lines need their own id that also falls inside the full id range.

Today TWorkspaceObjectId ends its real members at eDMExtraObjectKind. After that comes WS_FREE_DOCUMENTS_PROJECT, which is only an alias for eIdProjectFreeDocuments. TWorkspaceObjectIdConsts.Last points at eDMExtraObjectKind. Its own comment warns that any member appended after eIdSDConnectionDefinition must move Last, or ranges built from it silently drop the new id. The preference reader, the writer and the default display set are moving to eId-style names, and they need an id for lines.

I append the new member right after eDMExtraObjectKind and not somewhere earlier, because inserting it earlier would shift the int values of existing ids, and those values may be stored or compared elsewhere. It also has to come before the alias. In C#, a member declared after an alias takes the alias's value plus one, so placing it there would likely collide with an existing id. I then move Last to the new member.

A test should check that the new id equals eDMExtraObjectKind + 1 and that Last equals it. It should check that a set built over the full range contains it, and that the "Line" preference survives a write and read round trip. I still need to look at whether other code assumes that eDMExtraObjectKind is the last id.